The four lock helpers in RedisExtensions name their disposable lock variable `redisLockTaky`. That looks like a typo of the class it holds, RedisLockTake. The misspelling makes the code harder to read and search, and it suggests a different meaning where none exists. I'd like the name to match the type it wraps. Behaviour must stay exactly the same: the same lock is taken, the same exception is thrown when the lock is busy, and it is released the same way.

Each of the four helpers wraps a RedisLockTake in a using block. Two are synchronous and two are asynchronous; in each pair one returns a value and one does not. The lock is built from logger, redisDatabase, key, errMsg and timeOut, and the helper then invokes func inside the block. The variable is never read. It only exists so the using statement has something to dispose. That means the only problem is its name, `redisLockTaky`, which reads as a slip for `redisLockTake`.

I'll rename it in all four places to `redisLockTake`. I considered a discarded `using var _` or the expression form `using (new RedisLockTake(...))`. Either would change how the block is shaped. In the async helpers the using block deliberately spans the await so the lock is held until the task completes, and I don't want to disturb that. A plain rename keeps scope, disposal timing and the errMsg and timeOut defaults exactly as they are. Because the identifier is local, nothing outside the method can refer to it. This tidy-up goes along with similar naming fixes elsewhere, such as `_logger_t` becoming `logger` and `dfdfd` becoming `firstType`. No new tests are needed, though the existing lock tests still need to pass. If those tests are missing, one test should pin down that a second caller on a held key gets the business exception and that the lock is released after func throws.